The chat message view model refers to message kinds under names that disagree with the rest of the client. The same edit kind is called Edit here, EditMessage in the chat info code, and read and reaction events go by StateChanged and ReactionChanged. The client needs one consistent set of message-type names that match the shared enum, so the project builds and every place agrees on which messages count as text, edits, reads or reactions. Behaviour must stay the same: unread tracking, reactions, edit detection and reader lists should work exactly as they do now.

In the chat message view model, the constructor marks every message other than text, file and tasks as already read by me. CanReact allows reactions only on text and file messages that are not NotSent. The date update keeps an existing server date when an edit arrives. WasEdited is set from related messages of the edit kind. The read and reaction related messages feed the readers, and the readers list is rebuilt from read messages only. All of this depends on MessageType members named Text, Edit, StateChanged and ReactionChanged. Other places use their own names for the same kinds, such as EditMessage in the chat info code and ChatMembersChanged or ChatMemberChanged for membership. That mismatch is the problem. The names have to line up with the enum as it is defined, which I believe is TextMessage, EditTextMessage, MessageRead and MessageReaction. I will confirm that against the enum before relying on it.

The fix here is a plain rename at each comparison, with no change to any condition. I will not add aliases or keep both spellings, because that would leave the inconsistency in place. Each condition keeps its exact shape. The unread check still excludes the same three kinds. The edit check on the date is still combined with the null check on _serverDateTime. The readers computation still treats reactions as reads, while the readers-list rebuild still uses read messages only. Getting any of these mappings wrong would quietly change unread counts, so I will map each old name to exactly one new one.

The same renaming has to happen across the client: chat info, multi-select, annotations, chat-for-object and task messages. Some related enums such as RelationType, ChatKind, MAttrType and OrgUnitKind also move to their canonical names there. Tests should confirm that an edit message sets WasEdited, that reactions mark a message read but do not add to the readers list, that non-text, non-file, non-task messages start read, and that CanReact is true only for sent text and file messages.